The monthly order summary in the shop query page has two problems. If the begin date is missing or invalid, the page can fail to load. If the begin date falls late in a month, some months in the range never get a row; for example, 01-31 to 03-15 shows only January and February. The page should still load without a usable begin date, starting from January 1 of the current year, and it should list every month from the begin month through the end month.

The start of the range comes from DateTime.Parse on txtBeginDate.Text. The comment above it already warns that when begindate is missing or invalid, the box still holds its markup value, and then the parse may throw. I want a TryParse with a fallback instead. The question is what a sensible default start is. The end already defaults to DateTime.Today under some condition, so the first day of the current year gives a reasonable year-to-date span. That fallback goes into dtStart, and dtEnd is seeded from dtStart before its own adjustment, so I need to confirm that this path still behaves well when the begin box was bad.

The month loop starts at dtStart and steps by AddMonths(1), so it keeps the day of month. AddMonths clamps, so Jan 31 becomes Feb 28 and then Mar 28. Mar 28 is past an end of 03-15, so March silently drops out. Rows are keyed on yyyy.MM and MM, so only the month matters. Anchoring the loop at the first day of dtStart's month fixes this: every month whose first day is on or before dtEnd gets a row, including the end month. I would rather not compare year and month separately, because the current loop shape is fine once the anchor is right. Tests should check that 01-31 to 03-15 gives Jan, Feb and Mar, that a range within a single month gives one row, and that a blank or garbage begin date starts at January of this year without throwing.